The views and services under FerramentaSuporte are cluttered with fully qualified type names such as System.Threading.Tasks.Task, System.Windows.Controls.UserControl and System.Net.DecompressionMethods, and with one-off aliases such as WpfButton, WpfTextBox and WpfUserControl. This makes the code harder to read and inconsistent from file to file. For example, PortalWebView already derives from plain UserControl, while AssinaturasView and AreaElevadaView do not. Type references should be written plainly and consistently across the project, and behaviour must stay exactly the same.

In AssinaturasView the class derives from System.Windows.Controls.UserControl written out in full. The file also declares six Wpf-prefixed aliases for Button, ContentControl, Grid, ItemsControl, ScrollViewer and TextBox. The cancellation field, Reload and LoadAsync spell out System.Threading.CancellationTokenSource, CancellationToken and Task, and the ContractRow constructor takes a System.Windows.FrameworkElement. The aliases were probably added at some point to avoid a name clash, perhaps with Windows Forms types. Yet PortalWebView compiles with a bare UserControl, which suggests that clash no longer applies in this project. The file already imports System.Windows and System.Windows.Controls, so UserControl and FrameworkElement resolve on their own.

I want short names rather than a second layer of aliases, because another layer would just add more inconsistency. The change is purely about how names are spelled. The short names CancellationTokenSource, CancellationToken and Task depend on System.Threading and System.Threading.Tasks being in scope. I still need to check whether the opening usings or the project's implicit global usings provide them. If neither does, I add explicit usings.

I also need to confirm that no code elsewhere in AssinaturasView still refers to WpfButton, WpfGrid or the other aliases. I also have to make sure no Windows Forms global using makes Button, TextBox or UserControl ambiguous. The same cleanup goes into AreaElevadaView, MainWindow, PortalWebView and ZentatoApi. For that last file, DecompressionMethods needs System.Net in scope. There is no runtime behaviour to test. The check is that the solution builds without ambiguity errors and that the views still load as WPF controls.